In the invoice editor, deleting the last line (select its row header, press Delete) and then typing an article number into the row for new records goes wrong. It happens both for a new invoice and for a stored invoice opened with Bearbeiten. After the delete the grid's current cell should still sit on a real row. The newly typed line should then be stored like any other line, with its number, quantity 1 and visible, and the invoice totals should match. Today the line loses its values, and the invoice is left incomplete or wrong.

The Invoice helper in this test class only builds a new invoice. It opens the plugin "KIT.VorgangDiskret.NeuVonTemplate+RechnungNetto", types the given numbers into the row for new records, then calls Next at each timer tick until it returns false. It closes with Schließen and reports the stored rows of the queries. The fault I need to cover shows up for both new and stored invoices, so the helper needs a way to start from an invoice that already sits in the database. I keep the existing signature as a thin overload that passes false, so the other tests don't change.

For the stored case I insert one TVorgang of type 11 for the customer. Then I insert one TVorgangDetail per number, with PositionIntern as a four-digit index, Sichtbar true, the matching ArtikelID, quantity 1, price 10 or 5, and MWSt 0.19. I open it with "KIT.VorgangDiskret.Bearbeiten+RechnungNetto" and a TypedTableTypedKey of 1, the way the list's Bearbeiten would. I use u.Step as the loop counter, which means creating the User before the database block instead of after it. That leaves Step at Numbers.Length, the same value the new-invoice path reaches once it has typed its numbers. So the scenario can key on Step 2 in both modes. This is the edge I have to get right, or the stored run would start typing again.

The scenario waits for Step 2 and three grid rows, meaning two lines plus the new row. It focuses the grid and, for a stored invoice, first clicks a cell of row 1 so the grid has a current cell, as a user would. It clicks the row header of row 1 and sends a Delete key down. The key goes through PreProcessControlMessage, and WndProc only runs if the message is not processed there, which mirrors normal key handling. It then notes the current row and the row count. I expect "deleted 1 rows 2": one line left, and the current cell on the new row at index 1 rather than nowhere or out of range.

Next it clicks the number cell of NewRowIndex, puts "A2" into the editing control, marks the cell dirty and ends the edit. That is enough to trigger the search, and with a unique match it should fill the line. It waits until the row count is back to 3 and then stops.

The cause probably sits in how the editor handles the current position and the new row's defaults after the last data row is removed. The new line may end up without quantity or visibility, or attached to a stale position. I still need to trace that through the grid's row-removed and default-values handling before I touch it. I'd rather fix it there than special-case the deletion in the UI, so that any removal of the final line behaves the same.

The test pins down three things. First, the position after the delete. Second, the stored lines: "0000 A1 1 True" and "0001 A2 1 True", so the retyped line reuses the next position with quantity 1 and is visible. Third, the invoice totals "17.85 15", which is 15 net and 19 % on top. Both values of Stored run through the same expectations, so a fix that helps only one path will show up.